The Scene constructor's parameter is called existingPOI, yet it receives the scene's own folder and not a point of interest. The local variable holding the background file is called directory, yet it holds a file path. Anyone reading how scenes are loaded is misled about what each value is. These names should match their meaning, and behaviour must not change at all.

Today the Scene constructor takes a folder path named existingPOI. It checks whether that folder has subdirectories. If it does, it uses the folder's name as the scene Name and picks the first png, jpg, jpeg, bmp, mp4, avi, mpeg, mov or wmv file at its root as BackgroundPath. It then takes up to limitPoiPerScene subdirectories as candidate points of interest. So the argument is the scene folder itself, and the POIs are its children. The parameter name suggests the reverse. The local variable directory also misleads, because it holds a file path that may be null.

I'll rename the parameter to sceneFolder and the variable to background. I won't touch the file filter, the Take(limitPoiPerScene) cap, or the behaviour for folders without subdirectories, where every property, including PointsOfInterest, stays null. The extension checks are long and repetitive. Pulling them into a helper is tempting, but that is a separate change, and I want this one to be a pure rename that is easy to review. The PointOfInterest constructors have the same problem with their currentMedia parameter. Renaming them poiFolder and poiEntry in the same pass keeps the model consistent.

Callers pass the argument by position, so they probably need no edits. I still need to check for any named-argument calls to the constructor. A test should pin down the unchanged behaviour: a folder without subdirectories leaves PointsOfInterest null, the first matching media file becomes BackgroundPath, and no more than limitPoiPerScene folders are considered.